A boot move on a workspace fails while it schedules its follow-up stop and start jobs, because those jobs are queued with the caller's database context as an argument. Boot moves should return "OK" and queue their jobs in both running modes, whichever context the caller passes in, including the monitoring job's own.

Today BootMove turns an ALWAYS_ON workspace to auto-stop and then schedules StopWorkspace(id, db) and StartWorkspace(id, db) through BackgroundJob.Schedule. The other branch stops inline and schedules StartWorkspace(id, db). Hangfire stores each job's arguments so it can run the job later, so every queued call but ChangeToAlwaysOn carries the live DbContext. That object cannot be sent to a later job, and even if it could, the caller will have disposed of it by then. The comment in BootMove says the state is written only after every job is queued. So a throw here probably leaves the row without its BootMove state.

My fix is to queue the id-only forms of StopWorkspace and StartWorkspace, which must open their own context when they run. I still need to check that these overloads exist with that behaviour, and add them if not. ChangeToAlwaysOn already takes only the id. The inline await StopWorkspace(id, db) keeps the caller's context, since it runs at once. The test should call BootMove for an ALWAYS_ON row on a context the test owns, not the request's, and assert "OK".